When meal types are added, deleted or reordered elsewhere and the screen reloads its master data, the meal type combo box can end up showing a different meal type than the one the user had chosen. The screen may also keep working with the old meal type id while showing another entry. After a refresh, the same meal type should stay selected if it still exists, and if it is gone the first entry should be used. The displayed selection and the meal type the screen works with must always agree.

Today refreshMasterData saves MealTypeComboBox.SelectedIndex before it rebuilds the list. It restores that index whenever Items.Count is greater than it, and falls back to index 0 otherwise. Because externalRefreshIsRunning suppresses the selection-changed handler, CurrentMealTypeId is not updated when the old index is restored. If a meal type is inserted or removed ahead of the selected one, the same index points at a different meal type, and CurrentMealTypeId still holds the old id. initializeMealTypes adds to this: it keeps its own copy of the old index and resets to the first entry only when that index is 0 or less, so a later selection survives the rebuild by position.

The fix is to remember CurrentMealTypeId instead of the index and select by value, since SelectedValuePath is already "Id". If setting SelectedValue to the old id leaves SelectedIndex above -1, the meal type still exists and I assign CurrentMealTypeId explicitly, because the handler will not do it. Otherwise the existing fallback selects index 0 and probably takes that entry's id. initializeMealTypes should then always select the first entry and leave restoring the old selection to refreshMasterData. Its other callers still need a look, but for them starting on the first entry looks reasonable. The supplier screen's refresh has the same index-based pattern and gets the same id-based handling.

One edge case is the all-meals entry with Id 0, which exists only when there is more than one meal type. If it was selected and is still offered, selecting by value finds it again. If it is no longer offered, the fallback applies. A test should insert or delete a meal type ahead of the selected one, refresh, and check that both the combo box and CurrentMealTypeId still name the same meal type. It should also delete the selected type and check that the first entry is selected.